The small helper classes behind the chat's "More" context menu have field names that say nothing useful: the menu is `Menu2`, the chat is `Conversation`, and each action context points back to the shared scope through a field called `Menu3` or `Menu4`. Reading `Menu4.Conversation.api.Owner` gives no sense of what is being checked. These fields should have plain names that say what they hold, so the account checks in the menu actions are easy to read and review. The behaviour must not change.

Today `ChatMenuScope` keeps the context menu, the "More" button and the owning `Chat`. `SendDraftContext` and `ShareLinkContext` each hold a reference to that scope plus the captured owner, and `ShareLinkContext` also holds the session id. The logic is fine. `OnMenuClosed` detaches the menu only if it is still the one on the button. `CopyShareLink` returns early unless both `api.Owner` and `profile` still equal the captured owner. The trouble is the field names: `Menu2`, `Menu3` and `Menu4` look numbered, and two of them are not menus at all. They are the scope.

I'll rename them to match the local variables in the menu-building method. The menu becomes `menu`, the chat becomes `chat`, and the scope reference becomes `scope` in both context classes. `more`, `owner` and `sessionId` keep their names. I'll use the same lowercase style as those existing fields rather than a name like `Host`, which some other dialog classes use for their `Chat` reference. Here the fields are private to nested classes and sit next to lowercase siblings, so lowercase fits. It is a mechanical rename, and the build will catch any missed reference.

The object initializers in the method that builds the "More" menu have to use the new names. `Menu2 = menu` becomes `menu = menu`, and `Menu3 = scope` / `Menu4 = scope` become `scope = scope`. Those read oddly but resolve correctly inside an initializer. No behaviour changes, so the share link is still refused when either owner check fails, and the closed handler still leaves a newer menu alone.